BuildMouseEventArgs walks from the native child frame through its interop object and proxy wrapper to the managed window proxy by hand. It also fetches a host application proxy that it never uses. The method should be shorter and easier to read, while producing exactly the same mouse event context as it does today.

Right now BuildMouseEventArgs does its own chain of lookups. It gets the CStandardHostChildFrameInterop from the child frame, then the StandardHostChildFrameProxyWrapper in m_pHostChildFrame, then resolves m_pHandle through GCHandle.FromIntPtr into a StandardHostChildFrameProxy. If either pointer is null it leaves the proxy null, and then pWindow is null too. I want to replace that block with one call to a shared child-frame-to-proxy helper, GetHostChildFrameProxy, so this resolution lives in one place and isn't copied into each event builder. That helper has to keep both null checks and return null in those cases. I still need to confirm it does, and that it exists in this partial class or gets defined here.

The local pHostApp from GetHostApplicationProxy() is never read, because the context is built from the static StandardHostApplicationProxy.Application. So I'll drop it. Before I do, I'll check GetHostApplicationProxy for side effects that callers might rely on. The MK_ flag mapping and the MouseEventArgs construction stay as they are. A test should show that pWindow is null when the interop or the wrapper is missing, that the window resolves when both are present, and that the button flags and click count are unchanged.